The test names in AdsTests carry short codes such as M9_, P3_ and P8_. These codes point to a numbering that the names don't explain. The same codes appear in other test classes. Tests should be named only by the behaviour they check, so that names read clearly and don't depend on an outside numbering.

In AdsTests the tests are named M9_AdsAreRequestedARewardVideoGivesCoinsAndBannersGo, P3_Level13ShowsTheFlyHint and P8_ContinueRevivesUntilTheRevivalsAreUsed. The prefixes refer to some list of items, and a reader of the tests can't resolve them. The rest of each name already states what the test checks. Across the suite the scheme has drifted. In EnemyTests, E5 is the test for Enmity6 and E9 is the test for Enmity10. The header comments cite ranges like "E15-E24" and "L1 to L5". So the codes are misleading as well as opaque.

I'm dropping the prefix and keeping the descriptive part unchanged. I'm not renumbering, because any numbering would need upkeep again. Where a code stood in for the class under test, as in EnemyTests, I name the class so the test still says what it covers. In this file only the three method names change, and the [Fact] attributes and bodies stay the same. Nothing should call these tests by name, but any test filters that use the old names probably need a look. The tests themselves pin nothing new.